The business events that the query repository loads for a set of event ids cannot be read back through the context's typed accessor as IBusinessEventProjection. The projection is not recognised as a business event, so the typed lookup fails for the very shape the repository returns. Reading cached business events by id should work with the projection like the other scoped values, and the scoped-value accessor test should cover it.

The context exposes typed helpers over global scoped values: account balances, inventory pool types, profit splits, the current split and the previous SANFY date. The existing accessor test already checks those. The business-event lookup, GetBusinessEventByIds<T>, is generic and probably requires its type argument to be a business event base type. IBusinessEventProjection only extends IProjection, so the projection produced by BusinessEventQueryRepository.GetBusinessEventByEventIds cannot be read back with it. I could relax the accessor's constraint, but other callers probably depend on the base members it guarantees. The smaller fix is to have IBusinessEventProjection also extend IBusinessEventBase. That needs the Entities namespace imported in the projection file. I still need to check that every implementing projection class satisfies the base interface's members, or that the members already overlap.

The test should go through the real path. It inserts a BusinessEvent row with RecordId 150 and Description "GJ150". It loads the row with GetBusinessEventByEventIds for id 150 and stores the result under ScopedValues.BusinessEventByEventIds. It then asserts that GetBusinessEventByIds<IBusinessEventProjection>()[150].EventId is "GJ150". This pins down two things. The generic call compiles with the projection type. The dictionary is keyed by record id, with Description mapped to EventId. The existing assertions for the other scoped values stay as they are.